When a non-me1 order is reported as delivered ("Delivered" or "ENTREGADO") while its header still says shipped, validating the delivery rewrites shipping_status to 'shipped' again, so the order never reaches delivered. Failures during validation are also swallowed without a trace. Delivered orders should be marked delivered, and validation errors should be logged.

In the delivery validation, the branch for type other than "me1" fires when shipping_carrier is "Delivered" or "ENTREGADO" and shipping_status is "shipped". It then calls UpdMerchantOrderHeader with shipping_status='shipped', which does nothing useful and leaves the order stuck. The value written should be 'delivered'. The catch around that method takes any Exception and returns null with nothing logged, so a failed update or marketplace call cannot be diagnosed. I'll catch the exception as ex and write "Error al validar la entrega: " plus the message through clsLog().EscribeLog, keeping the null return. In the status-name lookup, the broad catch only needs to cover the case of no row, so I'll narrow it to IndexOutOfRangeException. Other errors will then propagate instead of looking like a missing status.

The test for ValidaEntregado gains a shipping_status parameter. The existing cases pass an empty string. A new Liverpool "do" case with "shipped" expects the header to end up "delivered" with no marketplace requests. In the Totalplay model, ConfirmEntrega now returns the StatusDescription on success instead of falling through to null. Its test should assert "OK" for the known reference and null for the unknown one.